The generated page class, which sits in namespace ASP, names every embedded user control type as if it lived in the global namespace: global::transformidcontrol_ascx, global::descriptioncontrol_ascx, global::auditcontrol_ascx, global::savecallback_savecallbackcontrol_ascx and the others. The user-control classes are expected under ASP, though, so these references do not resolve and the site will not build. Every reference to these control types in the page should point at the ASP-namespace classes. The page should then compile and create, cast and data-bind its user controls exactly as it does today.

The page class lives inside namespace ASP. For each user control it has a builder and a local, and for some it also has a data-binding handler. The first is a builder, such as __BuildControlTransformIdControl. It asks HttpRuntime.WebObjectActivator for an instance when one is configured and otherwise calls the parameterless constructor. It then assigns the field and calls InitializeAsUserControl with the page. The second is a data-binding handler, such as __DataBindingTransformIdControl, which casts the sender and sets TransformDefinition from a fresh GetTransformDef() call. The third is a local in the tree-building method that receives the builder's result before AddParsedSubObject. In all of these, the control type is written as global::name_ascx.

The global:: alias anchors the lookup at the root namespace and skips the enclosing ASP namespace entirely. The user-control classes are meant to be ASP.transformidcontrol_ascx, ASP.savecallback_savecallbackcontrol_ascx and so on, which is the name other code uses when it creates them. So a root-level lookup finds nothing and every one of these references is a compile error.

One option is to drop the global:: prefix and let the compiler resolve the name through the enclosing ASP namespace. I don't want that. The rest of the file declares its variables with global::-qualified types, and a bare name can be picked up by something closer in scope, so the resolution becomes less predictable. Another option is to declare the control classes at the root namespace to match these references. That goes against the convention the rest of the site follows and would break the other callers that already say ASP.xxx. The clean fix is to write global::ASP.name_ascx everywhere. That keeps the fully rooted style and points at the right place.

This has to be exhaustive within each control's code. Each builder has the return type, the local declaration, the cast around GetService, the typeof passed to GetService, and the new expression. The WebObjectActivator branch and the constructor branch must name the same type, or a configured activator would be asked for a type the page can't cast to. The data-binding handlers declare and cast the sender, and the tree-building method declares a local for each control. The controls involved are TransformIdControl, DescriptionControl, TransformPriorityControl, IOControllerCoordinator, CommitTransaction, AuditControl, PreviewGridControl and ErrorReport. Nothing else about the logic changes: the InitializeAsUserControl call, the field assignments and the GetTransformDef binding stay as they are.

Other generated pages in the site have the same problem. One hosts TransformIdControl and DescriptionControl, and another hosts SaveCallbackCtl, and both need the same requalification. Some of these controls probably have no compiled class available under ASP at all; the save-callback and preview-grid controls are likely among them. Those will need ASP-namespace classes that derive from their code-behind, or the requalified references will still fail to resolve. That is separate work, but this page depends on it. I should also check that the precompiled mapping files point each virtual path at the ASP-qualified type.

A test should first confirm that the page compiles. It should then build the page's control tree, both without a WebObjectActivator and with a stub provider. In each case it should assert that every user-control field holds an instance of the expected ASP.xxx type and that the stub was asked for exactly that type. Finally, it should run DataBind and check that TransformIdControl, DescriptionControl, TransformPriorityControl and CommitTransaction each receive a TransformDefinition from GetTransformDef.